Two analytics tests, J24 (support: agent reply count and push opens ticket) and J25 (diagnostics log sent by mail), set up their subjects by calling singleton init methods directly. This skips the game's real startup path. The tests should instead boot the game as it normally starts, so they show that Zendesk and the exception handler are set up correctly in practice. J24 should also confirm that the help button badge in the main menu shows the unread reply count.

J24 currently calls ZenDeskWrapper.Instance.Init() itself before ContactUs. J25 calls ExceptionHandler.Instance.Initialize() and GetSystemInfo() by hand. So both tests pass even if the game never makes those calls on launch. That is the gap: a missing or reordered init in the startup code would go unnoticed. I'll replace the manual calls with the way the game really starts. That means creating a GameObject named "MainManager", adding the MainManager component, and running EngineLoop.RunFrames(30) so Awake/Start and any deferred setup get to run. I'm choosing this over keeping the explicit Init calls alongside MainManager, because doubling up would hide whether MainManager does the work. Thirty frames is probably enough for coroutine-based init, though I should check that MainManager finishes within that. MainManager probably also builds the main menu canvas, since the new assertion relies on it.

For J24, the counts and AppData.ZenDeskCount already show that one agent reply was counted. The user-visible side isn't checked yet. So I'll assert that Canvas/MainMenu/HelpButton/Badge has a UnityEngine.UI.Text whose text is "1". That pins down that the UI shows the count, not just the stored data. I need to confirm that the hierarchy path exists under MainManager's setup. J25's later mail and log assertions stay as they are. They now depend on the exception handler having been set up through startup.